The CAD import handler that reads DWG/DXF texts and closed hatch outlines is hard to read and review. Many locals and helpers have opaque names such as ci0, prev0, bs, sc, nextP, br, closed2, wHorz and vVer. The two text-point helpers are both called Raw, and the MTEXT cleanup helper is called Text, which sits confusingly next to the CadText.Text property. The reader call also carries a cast that adds nothing. Please make the names say what they mean and tidy the reader call. Behaviour, scoring, messages and results must stay exactly the same.

The handler opens a pick's file as DXF when the path ends in ".dxf" and as DWG otherwise. For DWG it casts the result to ACadSharp.CadDocument inside the ternary. It walks the entities to build a colour histogram and to collect texts, then runs AutoFit, which scores two transform variants against seven scales. A separate walk, WalkHatch, gathers closed outlines of one colour. None of this logic is wrong. The trouble is that the names hide what the values are. ci0 and prev0 are an entity colour and its running count. bs and sc are the best and candidate scores. closed2 is the closed flag. wHorz and vVer are the MTEXT width and height. br is an insert's block.

The helper names are worse. Raw(TextEntity) and Raw(MText) do not return a raw point. They shift the anchor by alignment or attachment to the visual centre of the text. Text(string) strips MTEXT formatting codes, and in the initializer Text = Text(mt.Value) the property and the method share one word. I plan to name them TextCenter and StripFormatting, since those say what they do. I also plan to rename the AutoFit parameter from raws to points, because the list holds positions and not unprocessed entities.

The cast on the DWG branch exists only to give the ternary a common type. DxfReader.Read and DwgReader.Read probably both return CadDocument already, which would make the cast redundant. I drop it in both places where the reader is opened, and I need the build to confirm that var still infers CadDocument. If the two readers return different derived types, the ternary would no longer compile and the cast would have to stay.

This is a pure rename, so the main risk is a name collision or a missed call site. In WalkHatch the collection parameter is already called closed, which is probably why the flag became closed2. isClosed avoids that clash. I have to check that count, block, width, height and points are not already declared in the enclosing scopes, including the lambdas in AutoFit and the try block in the main reader. Inside TextCenter(MText) the local h stays as it is, next to the new height. All call sites of Raw and Text must move together. That covers Walk, the measuring fallback inside TextCenter(MText), and any other use in the class. They look class-private, but if the class is partial I should search the project before assuming that.

I leave the comments, the Czech inline notes and every literal untouched. The tie rule in AutoFit keeps its exact shape: strictly greater than the current best plus 1e-9, so t0 wins over rt and u wins over the fixed scales. The adoption threshold of more than 0.2 over cur also stays. The localized messages only swap bs for bestScore in their interpolation, so the text users see does not change.

A test should show that nothing observable moves. For a fixed DWG and a fixed DXF, it should pin the colour histogram, the insert and total counts, the collected text strings with their centre points, and the closed-shape count from WalkHatch, including an outline whose end gap sits just under 2 % of the diagonal. It should also cover AutoFit on a tie and on a gain just above 20 points, checking the chosen transform, the scale and the exact message string.